Optional attributes in the English-named object model cannot be left out of the XML. In the ON_AKTREZRABP and ON_SCHFDOPPR models, properties such as SignerType, SignerStatus, ForeignCurrencyDenomination, Currencies, Course, GoodType and Count have no presence flag under their English names. A "Specified" switch exists only under the Russian attribute names, or not at all. Callers working with the English API cannot mark these values as present or absent, and the serializer may emit them anyway. Each of these optional properties needs a presence flag under its English name that stays in sync with the existing Russian one.

These classes pair Russian and English names over shared backing fields. SignerType, for example, carries XmlAttributeAttribute("ТипПодпис"), and ForeignCurrencyDenomination carries XmlAttributeAttribute("НомВал"). Presence is tracked in fields such as типПодписFieldSpecified, номВалFieldSpecified, прТовРабFieldSpecified, надлОтпFieldSpecified, курсВалFieldSpecified and статПодпFieldSpecified. So far those flags are exposed only through Russian-named properties like ТипПодписSpecified, НомВалSpecified, ПрТовРабSpecified and НадлОтпSpecified. For статПодп I see no public accessor nearby at all.

The problem comes from how XmlSerializer matches flags. It pairs a serialized member X with a boolean member named exactly XSpecified. Because the English property SignerType is the member that carries the XML attribute, the serializer looks for SignerTypeSpecified. It ignores ТипПодписSpecified unless a separately serialized property named ТипПодпис also exists, and that still needs a look. As things stand, the English-named attribute members probably get written unconditionally, so a value-type enum shows up with its default value even when the caller meant to omit it. On reading, the presence of the attribute is probably not recorded in the flag. Callers using only the English names also have nothing they can set.

The fix is to add English-named companions: SignerStatusSpecified, SignerTypeSpecified, CurrenciesSpecified, ForeignCurrencyDenominationSpecified, CourseSpecified, GoodTypeSpecified and CountSpecified. Each reads and writes the same private flag as its Russian counterpart. Sharing the backing field means setting either name is immediately visible through the other, so mixed code keeps working. Each must carry XmlIgnoreAttribute so the flag is not serialized as an element or attribute itself. That matches the existing Russian flags, which already have it. I considered renaming the Russian flags to English, but existing callers probably use those names, so keeping both is the compatible choice. The suffix must match the serialized property name exactly; a typo here would fail silently.

Edge cases: the flags only work if the English member they shadow is the one that actually carries the XML mapping. I see that for SignerType and ForeignCurrencyDenomination. For SignerStatus, Currencies, Course, GoodType and Count I should check that the properties exist with those exact names and are the serialized ones. If a Russian-named twin of the same attribute is also serialized, the two could both emit the attribute, which is worth checking. Count reads надлОтпFieldSpecified and Course reads курсВалFieldSpecified; I should confirm those are the right pairings and not an unclear naming leftover.

Nothing else should need to change, since no new fields are introduced. Still, any code that built documents through the English properties and relied on the attributes always appearing will now need to set the flag to true. That is probably worth noting for users.

Tests should serialize an object with a flag left false and check that the attribute (for example ТипПодпис or НомВал) is absent. They should then set it true and check the attribute appears with the right value. They should also deserialize a document containing the attribute and check that both the English and Russian flags read true. Finally, setting one name should be shown to change the other.